The player's tank fights with the same gun as every enemy tank, so it takes several shots to make a dent and reloads slowly. The player should hit much harder, with one shot taking half an enemy's health, and reload in half a second. Enemy tanks should stay as they are.

Right now the scene setup builds the player through NewTank, the same as the enemies, and then only attaches PlayerTank and TankUserControl. The player's gun therefore keeps the shared defaults. The battle test pins that down: one shot leaves the target at 80 health. The reload bar reaches 0.5 only after a full second, so the default reload is probably around two seconds. I could raise the gun defaults instead, but that would strengthen every enemy too. So I will override damage and reloadTime on player.turret.gun right after NewTank returns, to 50 and 0.5.

The tests need to follow. After one shot the target should sit at 50. While Fire1 stays held, the extra wait has to be short enough that a second shot cannot come. At 0.02 plus 0.3, that stays under the 0.5 reload, and health should stay at 50. The reload-progress check should wait 0.25 instead of 1 and expect a fill near 0.5. The earlier 0.04 of held fire makes that fill only roughly half, so the one-decimal-place precision matters here.